On a fresh install, turning the music toggle back on leaves the game silent. The "sonidoActivo" preference has never been stored, so it reads as 0. Sound should be treated as on by default, so that re-enabling music actually restores the volume.

Today `activarMusica(1)` sets the main camera's AudioSource volume to 1 only when `PlayerPrefs.GetInt("sonidoActivo")` equals 1. GetInt without a default returns 0 for a missing key. So on a new profile, where nothing has written "sonidoActivo" yet, the check fails and the volume stays at 0. The off branch still sets the volume to 0 unconditionally, so toggling music off and then on leaves the game muted. The fix is to read the key with a default of 1, which makes "never set" mean on. An explicit 0 still blocks music.

I'd rather do this than write the key somewhere at startup, because the default then lives where the value is used. I'll update the comment to say the preference is on by default. Other readers of "sonidoActivo" probably need the same default, which still needs a look. The test should click Music off, check the camera volume is 0, click again, and check it is back to 1.